In the online-time reward activity, the countdown stops for good once it ends or once the view is hidden, and it never starts again on later redraws. After reopening the panel, or after a reward becomes available, the timer stays frozen. Separately, while a reward is claimable or online time is still running, the normal "get" button can show next to the greyed-out one. The countdown should restart whenever a redraw needs it, and only one button should be visible at a time.

Today _isOnlineTime is set to true on the first countdown tick and nothing in this class ever resets it. The tick method returns quietly when Root is null, when the root object is inactive, or when time is below zero. On the expiry branch it starts ShowBtnGo, hides the label, and also returns. After any of these exits the flag is still true, so redraws treat a countdown as already running and never start a new one. That is why the timer stays dead after the panel is hidden and shown again. My fix is to clear _isOnlineTime on both exit paths. The flag then means "a chain is running right now," which is what the guard needs to check. I prefer this to removing the flag: without it, every redraw during a live countdown would start a second, overlapping chain. I also need to correct the field comment and the inline comment so they describe the new behaviour.

In the two branches that handle bCanGet or bOnlineTimeUnfinish, the code hides _labOnline and sprGot and shows goGetGray, but it never touches goGet. A goGet left active by an earlier state therefore stays visible. I will hide it in both places. Tests should check that a redraw after the root is deactivated and reactivated starts a fresh countdown. They should also check that redraws during a running countdown do not start a second one, and that goGet and goGetGray are never visible together.